The application still talks to Firebird through the old FirebirdSql.Data.Firebird namespace of the .NET provider. The scheduler form's search handlers for bookings, files, notes and appointments depend on it, and so do several other forms. We want to move to the current provider, which ships its types under FirebirdSql.Data.FirebirdClient, so the project builds against a maintained client library. After the move, every lookup must behave exactly as it does today. That covers jumping the calendar to the found record's date and then locating it. Nothing visible to users should change.

The scheduler form has four search handlers: btnSuchen_Buchung_ItemClick, btnSuchenDokument_ItemClick, btnSuchenNotiz_ItemClick and btnSuchenTermin_ItemClick. Each one opens a selection dialog and then builds an FbCommand on this.fbCon. It queries a single date column by ID and reads it with an FbDataReader. For files, notes and appointments the handler passes the value to sched.GoToDate. That column is DATUM for bookings, files and notes, and BEGINN for appointments. All of these types are written with the full FirebirdSql.Data.Firebird prefix, including FbDbType.Integer in the Parameters.Add calls. A using directive at the top also imports that namespace, so the short FbCommand FbC declarations resolve through it.

The need is a namespace move. The newer provider exposes the same FbCommand, FbDataReader, FbDbType and presumably FbConnection types under FirebirdSql.Data.FirebirdClient. Once the project references the new assembly in place of the old one, every mention of the old namespace stops compiling. The connection field fbCon is typed somewhere else in the form. It probably resolves through the using directive, and it needs to end up as the new FbConnection, or assigning it to FbC.Connection will fail.

I could delete the full prefixes and lean on the using directive. That would give shorter code, and the short FbCommand declarations already work that way. I'm keeping the fully qualified style and only swapping the namespace segment instead. That keeps each edit a mechanical one-for-one replacement that is easy to review. It also matches what I'm doing in the other forms, such as the booking select form, the list designer and the booking edit form, where the same qualified names appear. Mixing a style cleanup into a provider migration would make any behavioural difference harder to spot.

The edge cases sit in the API surface more than in this file's logic. The calls used here are Parameters.Add(name, FbDbType), .Value, ExecuteReader, Read and GetDateTime(0). They need to keep their signatures and semantics in the new provider. In particular, GetDateTime has to return the same value for DATE and TIMESTAMP columns, or GoToDate will land on the wrong day. The comment in the booking handler matters here. The search after the jump only finds the booking if the storage has loaded that range. Any change in how dates come back would therefore break that search silently, with no error raised. Named parameters with the @ prefix also need to keep binding the same way. I'm also leaving resource handling as it is. Whether the readers and commands are disposed is a separate concern, and I don't want to mix it in.

Beyond this form, every file that names the old namespace has to change together, or the build breaks. That includes the select dialogs these handlers open. The project reference and any deployment of the client DLL need updating as well. Connection string keys may differ between provider versions, so the code that builds fbCon still needs a look. Designer-generated code that instantiates provider components probably needs the same rename too.

To test this, I'd check that each of the four searches, run against a known ID, calls GoToDate with the expected date and then selects the matching appointment. I'd also check that an ID with no row leaves the view unchanged. A build with the old assembly removed confirms that nothing still points at the old namespace.